After a can prefill preset is updated, it is copied into the secondary database. Different business classes name that same database differently (DT here, Stand or ODBC elsewhere), which is confusing and easy to get wrong. This class should refer to the secondary database by the one shared name the other classes now use. It should also build against the data-access classes in their new location, and the sync behaviour must not change.

The update method first checks the primary update. If no rows changed, it throws FailedUpdateException with FailedUpdateCanPreFill, so the mirror step never runs. If it succeeds, it opens a CanPreFillAccess on DataBaseType.DT, whatever typeDataBase is. It looks up the component and can pair outside the try block, and inserts only when CAN_PREFILL_TABLE holds rows. Other business classes do the same mirroring but call the target Stand or ODBC, and master-level work uses Default. So one concept has several enum names. I am moving every mirror call onto DataBaseType.Standard and master work onto Master. I could keep DT as an alias of Standard, but that would keep the naming drift alive, so I switch the call site itself and reword the comments to match. CanPreFillAccess now lives in SollaTra.Tint.Access, so this file needs that using directive.

The behaviour should not change. The lookup stays outside the try, so an SqlException from it is still not wrapped as DBException. A missing pair still ends the method quietly, and a failed primary update still throws before the mirror step runs. Any remaining references to the old enum names across the project still need a search. A test should show three things: a successful update reaches the Standard database, an unmatched pair inserts nothing there, and a failed primary update leaves it untouched.